The list-building code in the commission and user-list panels is hard to read because of misspelled and unclear names. The pool field is spelled "Poll" instead of "Pool". Locals have vague or noisy names such as messageDatas, uictrlCommissionMaster, _OtherUser and vec3, which do not say what they hold. I want these names cleaned up to say what they are, and kept the same across the sibling panels. Behaviour must stay exactly as it is. The point is that future edits to these near-identical loops are less error-prone.

In the commission panel, the refresh code reads MyCommissionList into a local called messageDatas, although it holds ICommissionInfo entries, not messages. It hides every pooled row through a field named _commissionItemPoll. Then it walks the list and, for each entry, takes a row from the pool into a variable called uictrlCommissionMaster. It overwrites myId with the 1-based position, assigns Data, and moves the position down by the row's Height. Afterwards it calls UpdateHasMore. The logic is fine. The trouble is the names: "Poll" is a typo, and "Master" and "messageDatas" mislead anyone reading the loop.

I'm renaming these rather than restructuring anything. The same loop appears in the search-result detail panel, where the field is _commissionUserItemPoll, and in the two other-user list panels, which use _OtherUser, vec3 and _OtherUserItem. The item view that looks up a uid in MyOtherUserList also uses _OtherUser. I'll use one vocabulary everywhere: _commissionItemPool for the pool field, commissions or otherUsers for the list, item for the pooled row, and pos for the running position. Pulling the loops into a shared helper is tempting, but it would change structure and call order. A pure rename is the safer, reviewable step.

The main risk is a missed reference. The pool fields are private, so the compiler will flag any leftover use of the old spelling, and the locals are scoped to their methods. There is no behaviour change to test. I'll check that the build is clean and that the existing comments still read correctly, including the ones about hidden rows and myId renumbering. A quick manual check should confirm that rows still stack downward and that a shorter list leaves no stale rows.